In GUITrail, some variable and parameter names say the wrong thing. The offset from the trail to its target is called a position, and Go's second argument is called a position even though it is a Transform. Rename them so readers aren't misled. Behavior must not change.

In the per-frame update, targetPos holds target.position minus transform.position. That is a direction vector from the trail to its target, not a position, and it is normalized and multiplied by speed to get desiredVelocity. Calling it a position invites the mistake of treating it as a world coordinate. In Go, the parameter targetPosition is actually a Transform that gets assigned to the target field. A caller reading the signature could fairly think a Vector3 is expected, or that the trail flies to a fixed point instead of following a moving transform. I'll rename the local to toTarget and the parameter to targetTransform.

Both names are local to their method, so the renames change no behavior. C# does allow named arguments, though, so any caller that writes targetPosition: would stop compiling. That still needs a search across the project. Apart from that, callers pass arguments by position and are unaffected. No test is needed beyond confirming the project compiles and the trail still flies to its target.